The symbol configurator code, which fills Revit family symbols with cover and frame product data, uses long meaningless names for its namespace, its abstract base class, the abstract configure method, the creation-settings type and the transaction helper it calls. Nobody can tell what a type does or which overload is meant without tracing it, so review and maintenance are slow and risky. All of these should carry clear, descriptive names, and the namespaces they live in should be imported properly. Behaviour must not change: symbols are still found or duplicated and then filled in a single transaction.

The base configurator holds the Family and declares an abstract FamilySymbolName. Its constructor takes the family and a settings object, and assigns only Family. The get-or-create method looks through the symbols for one whose Name equals FamilySymbolName. If none is found, it duplicates the first symbol under that name inside a wrapped transaction. It then calls the abstract configure method on the symbol and returns it. None of that logic is the problem. The problem is that the namespace, the class, the configure method, the settings type and the transaction wrapper all have unreadable names, so the intent never shows in the code.

I will rename in place and not add using-aliases or thin wrapper types. Aliases would leave two names for each concept, and callers elsewhere would keep the old ones. A straight rename keeps each signature and call identical except for the name. That is exactly what I want, since behaviour must stay the same. I will add usings for the services namespace and the Revit utils namespace so that the settings type and the transaction wrapper resolve by their short names. The resource-string lookup that produces the transaction name also has an unclear name. I will leave that call alone, because I cannot be sure what it covers and it is not needed for this cleanup.

The configure method is public and abstract, so every override has to be renamed at the same time or the build breaks. The cover and frame configurators both need their base class, constructor settings parameter, override name, proxy types, transaction wrapper and material lookup updated to match. Moving to a new namespace means every file that refers to these types needs its using directives fixed. The family-creation classes that build configurators probably need a look as well. Reflection or string-based references to the old names, if any exist, would not be caught by the compiler, so I should search for them.

A test should cover both paths through the get-or-create method. When a symbol with the matching name already exists, it is reused and no new symbol is created. When none exists, exactly one duplicate of the first symbol is made under FamilySymbolName. In both cases the configure method runs once on the returned symbol. Beyond that, a clean build with all overrides resolving is the main check.